The hand-written C# types that model the F# unions and records in the Fable.FluentUI bindings are not recognised as unions or records by F# reflection. When code calls FSharpType.IsUnion or IsRecord, or FSharpValue.GetUnionFields or GetRecordFields, on the CommandBar props or the command bar item record, these types are treated as plain classes. Serializers and other reflection-driven tooling therefore cannot handle them. Each type should report the same shape as the equivalent F# declaration, including case order, case tags and field order, so that generic F# reflection works on them.

Right now ICommandBarProps is an abstract class with a Tag backed by _tag. It has static factories NewProps, NewClassName, NewFarItems, NewItems, NewOverflowItems, NewStyles and NewTheme, and Is* properties that compare Tag with 0 through 6. Each case is a nested subclass exposing a single Item getter. ICommandBarItemProps is a sealed class with internal backing fields. It exposes key, name, cacheKey, iconProps, split, disabled, iconOnly and onClick through getters. Structurally these match an F# union and an F# record, but nothing in the metadata says so. F# reflection in FSharp.Core works out union and record shape from CompilationMapping attributes, not from naming conventions. Without them, FSharpType.IsUnion returns false and the field enumerators find nothing.

The fix is to add CompilationMapping metadata in the form the F# compiler would emit. The union base class gets SumType. Each NewX factory gets UnionCase with its case index. Each case's Item property gets Field with the case index and a field index of 0. The record class gets RecordType, and its eight properties get Field 0 through 7 in declaration order. I am choosing attributes over a custom reflection shim or per-serializer converters. The attributes make every consumer of FSharp.Core reflection work without special cases, and the same approach is being applied across the other components in the library: Overlay, Fabric, DocumentCard and LabelPosition.

The indices must line up exactly with the existing tags. The UnionCase number on each factory has to equal what the matching Is* property compares Tag against. The first argument of each case's Field attribute has to equal that case's index too. Otherwise reflection will pick the wrong case, or it will read fields from the wrong subclass. For the record, the Field order sets the order of constructor arguments that FSharpValue.MakeRecord uses. I need to check that the ICommandBarItemProps constructor takes key, name, cacheKey, iconProps, split, disabled, iconOnly and onClick in that same order before I number the properties 0 to 7.

Single-case and nullary cases need different placement, and the other components show this. IFabricProps is a single sealed class, so the factory and the Item property are annotated directly. LabelPosition's cases are static singleton properties, so there the attribute goes on the getter. For ICommandBarProps every case carries a value, so annotating the static factories is the right spot. The nested case classes themselves need no union attribute. F# reflection should probably find the Item fields on the runtime subclass by case index, but I'll verify that against how FSharp.Core looks up case types for multi-case unions with fields.

Nothing else in this file's behaviour changes. Equality, ToString and the Tag logic stay as they are. The file needs the namespace that provides CompilationMapping and SourceConstructFlags. If it does not already import it, that using has to be added. Other component files still need the same treatment, and some are being updated alongside this one.

A test should construct each ICommandBarProps case and assert that FSharpType.IsUnion holds. It should check that FSharpValue.GetUnionFields returns the expected case name and tag along with the payload. It should also check that MakeUnion round-trips each case. For ICommandBarItemProps, FSharpType.IsRecord should be true, GetRecordFields should return the eight properties in order, and MakeRecord should rebuild an equal instance.